Callers of valdeNia.DAL still pick connections by vendor or customer-specific database types such as SQL_Server, SQLServer, Access, ERP_Database, PelnoVik_SQLServer and Visma_Enterprise. The DAL now tells connections apart only by role: the application's own database versus the customer's ERP database. Every caller needs to ask for the right role, or it will not build or will reach the wrong store.

In this file, three places build a valdeNia.DAL. Two of them set TypeOfDB to DatabaseType.SQL_Server and then call ConnectToDB, throwing the DAL's ErrorMessage if it fails. One is near the top, under the saveErr handler. The other comes later. Both talk to the program's own database, so both should use BBDB. The third place is the oMyERPDal path. It takes a password from frmDatabase.txtPassword and sets ERP_Database. That one is the customer's ERP store, so it should become ERPDB. The rest stays as is: the ConnectToDB check, the thrown exception and the MsgBox that asks the user to try again.

I am mapping old values to roles rather than keeping the vendor names as aliases. The enum is meant to describe which database is wanted, and the DAL probably takes the actual driver from profile or provider settings. Other modules need the same rename: frmDimensions, frmFilter, frmStart, AutoMatch and bb_utils. In those, the Access and Visma_Enterprise values become ERPDB and the SQLServer and PelnoVik values become BBDB. A build should confirm that no old member is left in use. A test should check that each call site still connects to the intended database, with the ERP login going to the ERP source.